The CA login structure stores its application title as a local Aptitle type, not the application-title type that the rest of the login path uses. Callers building a CA-server login cannot pass the title they already hold. The structure should take the shared application-title type, so login requests carry it through unchanged.

CACLoginStruct holds Extension, Password, IP, Port, VersionNo, session and request ids, ConKind and AscId. It also holds the application title, both as a field and as a constructor argument. That title is typed as Aptitle, while the login flow now works with CDataStrucMain.AppTitle. So the queued CA-server logins, which are sent one after another as each login result arrives, would need a conversion or would not compile. I will retype the field and the constructor argument to CDataStrucMain.AppTitle instead of adding a mapping between the two types. A mapping would keep two parallel definitions that could drift apart.

The constructor body only assigns the argument to the field, so nothing else in the structure changes. What I still need to check is every place that builds a CACLoginStruct or reads APTitle. Each of those has to pass and expect the new type, and the Aptitle type may become unused. A test should build a login structure with a known AppTitle and check that the same value reaches the request sent to the adapter.